The payment-form mapping file Mapowania_FPL.txt is looked up next to the library's loaded assembly. When that assembly is loaded from somewhere other than the application folder, the file is not found and the mappings fail. It should always be read from the application's own folder.

At present, the constructor of the class holding the Mapa dictionary builds the path from IO.Path.GetDirectoryName of GetType(Mapowania_FPL_Class).Assembly.Location. That is the folder the assembly was loaded from, which is not always the folder the program runs from. A test runner that shadow-copies assemblies is one likely case, and possibly other hosts as well. ReadAllLines then probably throws because the file is missing, and the error only appears when the mapping is first used. Using AppDomain.CurrentDomain.BaseDirectory ties the lookup to the application's base folder, where the text file is deployed. Path.Combine copes with the trailing separator that BaseDirectory usually has.

The parsing stays the same. Lines split on '=' are kept only when there are exactly two parts, and keys are matched case-insensitively. The new xUnit environment starts the program through its default Form1 and checks the payment-method names on imported VAT records, such as "przelew" and "gotówka". It probably exercises this lookup, so such a test should pin down that the mapping loads under the test host. I still need to check that Mapowania_FPL.txt is copied to the test output folder.